Building the "/token.ashx" access URL fails whenever no HTTP request is in progress, for example when the code runs inside a service rather than a web page. The URL should be built the same way in both cases, with every parameter URL-encoded, so token links can be generated outside a web request.

Right now the method reads System.Web.HttpContext.Current and calls Server.UrlEncode on it for usr, pwd, dist, id, idp and aux. Outside a live ASP.NET request, Current is null, so the first encode throws a NullReferenceException before any URL exists. The rest of the method does not need the context. It only concatenates the token handler path with the encoded values, and tgt_aux comes from EncrypterHelper.Cifrar, which does not need a request either. I will switch each call to the static HttpUtility.UrlEncode and drop the context lookup. I am not guarding against a null context, because that would leave the request-only path in place with no fallback.

HttpUtility.UrlEncode defaults to UTF-8. Server.UrlEncode probably follows the response encoding, so I should check that token.ashx decodes the values the same way. The aux value is Base64, so '+', '/' and '=' still have to be escaped. HttpUtility lives in System.Web, which this file already uses, so it should resolve, but I will confirm that. A test should build the URL with no HttpContext, assert that no exception is thrown, and check that a Base64 aux value and values containing spaces or accented characters are encoded.